Several local variable and parameter names in the single-molecule analysis algorithms misdescribe what they hold. In returnWeightedAverage, the list named weightedIntensity actually collects a plain average of intensities per frame. In the method that gathers per-frame intensities, a list of raw molecule intensities is also called weightedIntensity. In getCellBoxPlotValues, the parameter is named savers1 for no clear reason, and its doc comment repeats that name. The names should say what the values really are, so readers are not misled about weighting. Behaviour and public signatures must stay exactly as they are.

Right now returnWeightedAverage walks over resultDataSaver.singleMolecules and, for each index, calls returnIntensities. When that list is non-empty it adds intensities.Average() to a list called weightedIntensity. No weighting happens here. Each entry is an unweighted mean for one frame, so I'll call the list frameAverages. Further down, a method takes molecules from singleMolecules[index], keeps a molecule's intensity only when the found check passes, and stores the values in another list called weightedIntensity. Those are raw intensities, so intensities is the honest name. In getCellBoxPlotValues the parameter savers1 suggests there is a savers2 somewhere. Plain savers reads better, and the param tag in the doc comment has to change with it so the XML documentation stays in sync.

The method-level names stay as they are. returnWeightedAverage is a non-private public static method, so renaming it could break callers. This change is limited to locals, a parameter and documentation. For the internal getCellBoxPlotValues, renaming the parameter only matters to callers that pass it by name. That seems unlikely, but it's worth a quick search for named-argument use of savers1. I also need to check that the new names don't shadow anything. In returnWeightedAverage, intensities already exists as the inner loop variable, which is why the outer list gets frameAverages and not intensities. In the second method, intensities is introduced only once, inside the if block, so there is no clash.

None of the logic changes. The condition that skips empty frames, the check on index != -1 and a non-empty singleMolecules list, the empty-list fallback, and the quartile and percentile arguments to calculateBoxPlotValues are all left as they are. A regression test for this should only confirm identical outputs before and after. One case is returnWeightedAverage skipping frames that have no qualifying molecules. Another is getCellBoxPlotValues returning the same arrays and the same negativeResults count for a fixed set of savers.